The field comments in this form have grown into long cross-references. They point at other partial files by name (.SaveStock, .Routines) and at sibling forms such as FrmInventoryReq and FrmSalesInvoiceC, saying they do "the same at the same places". They are hard to read and they go stale whenever another file moves. Each comment should say plainly what the field means in this form and nothing about other forms. The code's behaviour must not change.

Today the comment on bNoDetailLines spends three lines on where its backing flag bdm is cleared, in .SaveStock's step, and on what FrmInventoryReq and FrmSalesInvoiceC do with their own flags. Only one fact matters here: the flag is cleared when the stock steps' commands are enlisted, and it marks that the insert command ayt has the save's transaction. The comment on dvExtraLines does the same thing. It names .Routines and .SaveStock, repeats that the rows are dvInventoryCS, and ends with a comparison to FrmSalesInvoiceC's toolbar.

I am rewriting these as short, self-contained comments. I keep the facts a reader needs: panel 3 is the compound panel that StartState brings up, bcy holds the panel shown (2 the serial panel, 4 the serial entry), and the toolbar's delete in panel 3 runs pRemoveExtraLine on these rows. I am not moving the cross-form notes into a separate document. The same trimming is going on in the other partial files at once, and the goal everywhere is that each comment stands alone.

Only comment text changes. The getters, setters and field initialisers stay exactly as they are, so there is no behaviour to test beyond a clean build. The one risk is losing a true fact while trimming. I check that every retained claim (the panel numbers, the command ayt, the method names) is still stated in the shorter text and still matches the names in this file.